The framework has its own Util.IsNullOrEmpty helper, which only wraps string.IsNullOrEmpty, and it also has an empty ZZHDKeyLib class. Both are clutter that callers trip over. I want them gone, and every null-or-empty check to use the standard library directly, with no change in behaviour.

Util.IsNullOrEmpty in Ixlelin.Framework.Util only returns string.IsNullOrEmpty(value). In this business file, getDefault(string, string) and AddXWhereClause reach it through the awkward Util.Util qualifier. That qualifier is needed because the class shares the name of its namespace, which is a good reason to delete the class instead of renaming it. Calling string.IsNullOrEmpty directly gives the same semantics. Null and empty strings still count as missing, and whitespace still does not. AddXWhereClause therefore still returns early on the same inputs, and getDefault still falls back to Lookup(column) ?? value in the same cases.

ZZHDKeyLib is an empty subclass of BLogic. I'm removing it, but first I have to confirm that nothing instantiates or references it. Once Util is deleted, every caller across the solution must move to String.IsNullOrEmpty, including generated panels like the UserPanel Verify methods. A full build is the real test here. Any unit test should show that getDefault and AddXWhereClause behave the same for null, empty and non-empty input.